Converting ADFS metadata to Shibboleth format fails when the downloaded metadata has no XML signature, because the code assumes one is always there. Unsigned metadata should convert just like signed metadata. The HTTP response also needs to be released once the document is loaded.

Right now the controller loads the response stream into an XDocument, edits IDPSSODescriptor, and then calls Element(dsns + "Signature").Remove() on the root. Element returns null when there is no Signature child, so Remove throws, and the existing comment even says so. Any unsigned metadata makes the whole request fail. I can switch to Elements(...).Remove(), the sequence extension. It does nothing on an empty sequence and removes every top-level Signature if somehow there is more than one. That is simpler than adding a null check and behaves the same for the normal single-signature case. I'll trim the comment so it no longer says this throws.

Separately, the response is never closed, which probably holds the connection open. XDocument.Load has read the whole stream by that point, so I can close the response right after it. A test should feed metadata with and without a root Signature and check that both convert and that no Signature remains in the output.